Hitting a tile whose non-kinematic block container holds an explosive block can crash the game. The explosion can destroy that container during the hit, and the tile then goes on using it. The hit should end cleanly instead, and the tile should stop referencing a destroyed container.

In the hit path, the tile calls Hit() on nonKinematicBlockContainer, then reads its HP and calls CheckAndDestroy() when HP has dropped to zero or below. If an explosive block in that layer goes off on this hit, the explosion probably routes back through the tile's own destroy-and-remove logic. That logic calls CheckAndDestroy() on a container and then RemoveBlockContainer(container), but it never clears nonKinematicBlockContainer. So the field keeps pointing at a dead container, and the code after Hit() dereferences it.

I fix this in two places. In the removal routine, once CheckAndDestroy succeeds and RemoveBlockContainer is called, I null the field if it is the same container. In the hit path, I return right after Hit() if the field has become null, so the code does not read HP or destroy the container a second time. Clearing the field at the point of removal is better than guarding only the caller, because other code that reads the field also stops seeing a stale reference. A test should hit a tile whose non-kinematic layer contains an explosive block and check that there is no exception, that nonKinematicBlockContainer ends up null, and that the container is destroyed only once.